RectControl reads and writes the paging container's position inconsistently: sometimes through the object itself and sometimes through a redundant `.transform` hop. This makes the paging code noisier than it needs to be. Use one uniform way of accessing the position, with paging behaviour left exactly as it is.

`Rects` is already used as a transform in this class. Its `childCount` is read directly, and the horizontal lerp already reads `Rects.localPosition`. Despite that, the enable path stores `startPos` from `Rects.transform.localPosition`. The update path writes through `Rects.transform.localPosition` and takes the y component the same way. On a Transform, `.transform` just returns the same object, so the extra hop does nothing. It only hides the fact that `Rects` is a transform and leaves two spellings for one value.

I am removing the hop in both places so every access goes through `Rects.localPosition`. That leaves the lerp toward `-startChildPos[index].x` and the zeroed z untouched. I am not switching to `anchoredPosition` or changing the easing, because that would alter behaviour. A test only needs to confirm that `startPos` is captured the same way on enable and that paging eases to the same positions as before. Other uses of `Rects.transform` elsewhere probably deserve the same look.